The import routines that copy lines from a picked receipt or document into the current voucher carry needless noise. A row count that is already an integer is passed through a conversion helper before comparison. The recalculation flag for stock lookups is written as a conditional that returns true or false instead of just the comparison. The same patterns appear in other voucher forms. I want these spots simplified so the code says plainly what it checks, with line numbering and stock-on-hand lookups behaving exactly as they do today.

Both import paths in this file open the same way. If the current voucher's detail view still has rows, they set ln to the highest ln for curVoucherID plus 256, so new lines never reuse a number. Then they filter ImportDetailView down to the picked document. The row check is written as Public.Get_Int(ListDataViews[1].Count) != 0. DataView.Count is already an int, so the helper adds nothing except a conversion call. Later, each imported line looks up stock through Stock.Get_Ton13 and passes (VoucherDefaults.st_recalc == 1) ? true : false. That comparison is already a bool, so the ternary only restates it.

Nothing is broken here. The cost is in reading. Someone who sees Get_Int wrapped around Count may suspect the value can be null or of a different type, and may go looking for a reason that does not exist. The ternary suggests there is a decision to make when there is none. The same forms appear elsewhere in the voucher code: casts on ListGridDetails entries, ToString on curVoucherID, and the same st_recalc ternary in the line-edit handlers. I am tidying them together so the style stays the same across the files.

I need to be careful about which conversions to keep. The Public.Get_Int around ListDataTables[1].Compute("MAX(ln)", ...) must stay. Compute returns an object, and it can be DBNull when no row matches the filter. Removing that helper would change behaviour, so only the wrapper on Count goes. Likewise the Public.Get_String calls around ImportDetailView cells and the Get_Decimal calls on query results all convert loosely typed values, so they stay. Before I drop Get_Int on the count, I still want to check that it returns an int argument unchanged. I expect it does, and if so the comparison with zero is identical. The ternary removal is exact by definition.

This file has two spots of each kind, one in the receipt import and one in the second import, and I should change both so they do not drift apart. The other forms need matching edits. Dropping the casts on ListGridDetails only compiles if that collection is typed as the grid class, which probably goes along with a declaration change elsewhere that I still need to confirm. Dropping ToString on curVoucherID assumes it is a string, which is also worth checking.

A test should show the behaviour is unchanged. Importing into a voucher that already has detail lines must still number new lines from the existing maximum ln plus 256. Importing into an empty voucher must leave ln at its starting value. The ton13 figure must follow st_recalc: recalculation when it equals 1, and no recalculation for any other value. It must still be converted by he_so when that is non-zero and left as is when it is zero.